The single-drop member of CDC.e_MultiDrop now has a different name, and the places that read the "Communicate With" preference from NV4PREFERENCES.INI still use the old name. They have to be brought in line so the code builds again. When the setting is "0", communication must still be single drop, as it is today.

In the upload setup in WINDLDR, commCDC.m_eMultiDrop is chosen from the "Communicate With" value. "0" gives CDC.e_MultiDrop.SINGLE. Anything else gives ETHERNET_SETTING_FILE_FOR_BROADCAST, which a nearby comment ties to uploading from an external memory folder. The enum's single-drop member is now e_SingleDrop, so SINGLE no longer resolves. The WindOINV3 code that picks between single drop and MULTI_VARIABLE has the same reference, so both call sites need the new name. Any other code still using SINGLE probably needs a search too.

This is purely a rename. I keep the comparison against "0", the fallback branches and the default of "0" exactly as they are. I don't add a compatibility alias to the enum, because that would leave two names for one value. A test should check that a "Communicate With" of "0" still produces single drop, and that another value still gives the broadcast setting in WINDLDR and multi-variable in WindOINV3.